The agricultural-task tests only cover planning. Nothing drives a planned task through preparation and the execution of one working day: the labour, input and traction orders, the quantity of work done, and the final validation. That path is where stock levels and plot charges change, so it needs coverage. It also likely breaks on a fresh database, because new task and order numbers are worked out from existing rows. I want a test that walks that path end to end. The planning test also still prints a leftover debug line, which should go.

The planning test builds an `Exploitation` and opens the planning form. It selects the plot group, loads its plots, adds the whole group and moves through the steps. At the end it asserts on the saved `Tache_planifiee`: the number of days, the two plantations, and a quantity of 6 for the input. In the middle it still writes a "DBG pp=… rows=… camp=…" line to the console with binding-source counts and the current campaign. That line was only there to debug plot loading. It adds nothing the assertions don't already cover, so I am taking it out.

What is missing is everything after planning. `FormTacheAgricole` has two jobs. Opened with only a planned-task id, it prepares a `Tache_agricole` with its daily task. Opened with a task id and a daily-task id, it runs one day's work. I will reuse the planning scenario rather than repeat it, so the new test calls `TacheAgricoleTests.Planifier(e)` to get a planned task. That helper needs to be reachable from another class and return the `Tache_planifiee`, and I still need to check that it does. The new class `TacheAgricoleExecutionTests` connects in its constructor, the same way the existing tests do. It needs its own copy of the small `Choisir` helper because the existing one is private to the other class.

The form asks for confirmation at several steps, so every click goes through a small `Etape` wrapper. It runs the action under `Repondre(DialogResult.Yes, …)`, so confirmations are accepted, and it prints every message box text with the step's name. The sequence has the following steps. Show the form to prepare the task. Reload the newest `Tache_agricole` and its single `Tache_journaliere`, and reopen the form on them. Add the exploitation's worker and validate the labour order. Validate the input order. Swap in the exploitation's tractor and validate the traction order. Set the realised quantity to 3. Mark the day ready and validate it. I select the worker and tractor through their binding sources by id rather than by position, so the test doesn't depend on list order.

A fresh database is the likely obstacle. `obtenirNumeroNouvelleTacheAgricole` and its sibling take `Max` over `Numero_tache_agricole.Value`. The order forms take `Max` of the non-nullable `Num_fo_main_oeuvre_TJA` and `Num_fo_traction_TJA`. Over an empty set, `Max` throws instead of returning a value, so the first task or first order on a clean database probably fails. The fix is to take the maximum as a nullable and fall back to 0, so numbering starts at 1. I prefer this to seeding dummy rows in the test, because a real new installation hits the same empty tables. The comment about two forms saving at once still applies, and this change doesn't address it.

I don't yet know exactly what the validated state should be: which status values each order gets, how much the stock drops, or how many `Charge_PPC` rows appear. So for now the test reads everything back through a new `AgriManagerDbContext`, to avoid cached entities. It prints the daily task's status, each order's status, the number of labour lines, the stock quantity for the exploitation's stock line, and the count of charges for the task. That output, together with the per-step messages, is what I will turn into assertions.

Once the expected values are confirmed, the test should pin down these points. Exactly one daily task exists after preparation. The labour order holds one line for the chosen worker. The input and traction orders are validated. The stock line goes down by the amount the day consumed. Charges are recorded against the task. No step shows an unexpected error message.